The date-taking `Resolve` overload of the voice-pick resolver uses parameter names that read badly to callers: `legacyOverride`, `gtin14`, `lot` and `supportsVoicePick`. Callers, especially those passing named arguments, need names that say what each value is. Behaviour must not change.

Today the `DateTime?` overload of `Resolve` formats `packDate` as yyMMdd with the invariant culture, or passes null when there is no date. It then hands everything to the string-date overload. That delegation is fine. The problem is only the parameter names. `legacyOverride` reads as obsolete when it is really the stored override. `gtin14` suggests a fixed length the method does not enforce. `lot` and `supportsVoicePick` are terser or wordier than the call sites that name their arguments. I'm renaming only this overload's parameters to `supported`, `storedOverride`, `gtin` and `lotNumber`, and forwarding them positionally, so the logic stays identical. I'm leaving the string-date overload's names alone for now, because renaming it touches more callers.

Named arguments are bound to the parameter names of the chosen overload. Any caller that names these arguments with the old names and also passes `packDate:` will stop compiling, so I still need to search for those call sites and update them. Positional callers are unaffected. A test should pin three things. First, a null `packDate` yields the same resolution as calling with a null date string. Second, a given date produces the invariant yyMMdd form whatever the current culture is. Third, a call using the new named arguments compiles and resolves the same as the string overload.